Ticket statuses (Ticketsystem.tStatus) cannot be managed the way other ticket settings can. Today a StatusModel's name is fixed once it is created, and nothing lets the settings ask whether a status may be renamed or deleted. Administrators need to rename and remove statuses from the ticket system settings.

Right now StatusModel is a sealed class built from a StatusKey and a name. Name has only a getter, equality goes by Key, and the class implements no contract. A generic settings editor for renaming and deleting entries probably works against domain interfaces in Core.Contracts.Domain, so statuses cannot plug into it. I will have StatusModel implement IStatusAggregate, give Name a setter so a rename can be applied in place, and add CanRename and CanDelete. Both return true for now, because the model knows no rule that forbids either action. Whether a status still used by tickets may be deleted probably has to be checked in the repository or service layer, not here.

Equality stays key-based, so renaming does not change identity. That matters for lists and dictionaries holding statuses. I still need to check that IStatusAggregate declares exactly these members, and that whatever persists a status writes the new name to tStatus.cName. Tests should pin down three things: a renamed status still equals the original by key, the setter changes Name, and both Can* methods report true.